Several job tests copy the game server's data folder into a fresh temp directory so they can run a server on altered data. Each one does this with the same copy loop pasted inline. It should be one shared step that tests can reuse, so the copying is written and maintained in a single place.

Right now StartJobTests, MenusJobTests, ContinueJobTests and OpenStageJobTests each carry the same block. It creates a temp subdirectory whose name starts with "weldaren-server", walks PlayerSession.ServerData recursively, and recreates each file's relative path under the copy, creating parent directories as it goes. PlayerSession already owns ServerData, and its constructor takes a serverData copy to run on. So I'll move the copy next to them as a static method that returns the new folder's path. A test fixture or helper class would work too, but it would have to reach back into PlayerSession anyway.

The copy keeps the existing behaviour: a new temp directory every call, File.Copy without overwrite, and the subdirectory structure kept. Each test then replaces its loop with one call and goes on to edit or delete files in its own copy. No new test is needed. The existing tests that change data, such as a missing bundle, the service-end notice, or a shorter limit_time, already check that the copy is complete and editable.